The table designer's index, check constraint and XML index views track each item's state (as on the server, to be made, changed, to be dropped) under their own state names. The shared schema-object base class doesn't offer those names, or the short accessors those views call for the action flag, schema and new-object properties. Also, once a deploy script has run, an object should count as matching the server again, and grantees whose privileges were revoked should no longer be listed. Otherwise the next script would try to redo or re-revoke work already done.

Today SchemaObject2.ACTION_FLAG has two groups of values: NOP, ADD, REMOVE and ALTER for whole objects, and ACTION_NONE, ACTION_ADD and ACTION_DELETE for a table's keys. The object keeps its flag as a string through GetActionFlag and SetActionFlag. The XML index view already compares a flag with INT_DELETE.ToString() and sets INT_NONE, and the check constraint view works with NONE and DROP. Neither set of names exists yet. The views also call ag, ad, af and a on the object, and nothing answers to those either. These names are unclear, but they are what callers use, so I make each one a thin pass-through to GetActionFlag, SetActionFlag, SchemaName and GetPropertyClass.

For the check constraint and XML index names I use aliases (NONE = ACTION_NONE, INT_ADD = ACTION_ADD, and so on) rather than new values. Those flags mean exactly the key states, and since they are always compared through ToString of the same enum value, the two sides match whichever name the runtime prints. The index view's names nothing, add and edited are different. Under Mono, ToString on a value with two names can print either one, and an ALTER equal to edited would print "edited". So I give these three values of their own and leave ALTER's text alone.

The method that runs after the deploy script sets the flag to ACTION_NONE.ToString() and drops every PrivilegeItem that reports IsDeleted from the privileges list. It must return quietly when privileges is still null, because that means nothing was ever read. It should leave non-PrivilegeItem entries and live grants where they are. Tests should cover several things: the flag reads back as ACTION_NONE after the script, revoked grantees are removed while others stay, a null list does not throw, ag/ad round-trip, af matches SchemaName, and nothing, add and edited each print their own name. The callers that invoke this after a script still need checking.